The scanner's token enumeration is referred to by different, inconsistent names depending on which part of the product uses it. The import code spells tokens one way (end-of-file, "Keyword" suffixes, plain "Text" and "Identifier"), while the field parser, template parser and syntax-colouring control each use their own spellings for the same tokens. They cannot all build against one shared token set. All users of the token set, including the import code, should refer to the single agreed naming of each token. The import, conversion and rename behaviour must not change at all.

Today the import code walks script text with the shared `_scanner` and branches on token values named `Token.EOF`, `Token.AssembleKeyword`, `Token.InsertKeyword`, `Token.LeftBracket`, `Token.Text`, `Token.Identifier`, `Token.Comment`, `Token.ToKeyword`, `Token.OmitKeyword`, `Token.ValueKeyword` and `Token.HideKeyword`. The other consumers of the same enumeration use other spellings for those tokens. The field parser uses `Token.Assemble` and `Token.EOF`. The template parser uses `Token.ASSEMBLE`. The editor control uses `Token.AssembleKw`. These spellings cannot all match one enum, so the enum is being settled on a single camel-case scheme with a `Tkn` suffix, and every consumer has to follow it.

In this file the work is a rename and nothing more. End of source becomes `endOfSrcTkn`. The assemble and insert keywords become `assembleTkn` and `insertTkn`. The opening square bracket that starts an ask instruction becomes `leftSqrBrktTkn`. Text, identifier and comment become `textTkn`, `identTkn` and `commentTkn`. The to, omit, value and hide keywords become `toTkn`, `omitTkn`, `valueTkn` and `hideTkn`. Each use keeps exactly its current meaning.

I rename at the use sites rather than adding alias members to the enum with the old names. Aliases would leave the inconsistency in place. Two names sharing a value in one `switch` would also probably break the case labels in the parsers. Renaming in place keeps a single spelling per token, and the compiler checks every reference for me.

Several tokens in this file keep their current names: `QuestionKeyword`, `AssignOp`, `CreateKeyword`, `CURKeyword`, `REMKeyword` and `UnhideKeyword`. I still need to confirm the settled enum keeps those members under the same names. Otherwise they have to move too. I also need to find the true counterpart of `LeftBracket` in the enum, so that the ask-instruction case in the conversion loop still fires on the same character.

Behaviour has to be identical in all three places.

- The conversion loop must still stop at end of source. It must still dispatch assemble, insert and ask instructions to `_instructionImporter` / `InstructionImporter`. It must still report text literals with the 0-based line number plus one.
- The second pass must still act only when a to, omit, question or value keyword is followed by an identifier, a text literal or an assignment. Its trailing check must still treat end of source and a comment as "nothing more on the line".
- The rename routine must still replace a matching identifier directly. It must rewrite a matching text literal only when the previous token is one of the listed keywords, hide included.

The other consumers (the field parser, the template parser, the colouring control and any further files) have to move to the same names in the same step, or the build breaks. I should check each renamed `switch` for duplicate or misplaced labels, since two old names could now collapse onto one member.

A test should import a script that has assemble, insert and bracketed ask instructions plus a multi-line text literal. It should confirm the converted output and the reported "text literal on line N" location. A second test should rename a variable in a dialog script and confirm two things. Identifiers and literals after create, hide, omit, to, question and value are renamed. The same literal elsewhere is left alone.